Deleting condominiums currently identifies each record by its CNPJ plus its street number. That pair may not point to exactly one condominium, so the wrong record could be removed. Each deletion should target the exact condominium chosen, using its unique identifier.

In the exclusion loop over ListCondominio, each entry's parameters are cleared. Then @nu_cnpj and @nu_logradouro are bound as varchar from NuCnpj and NuLogradouro. Then dbo.pe_Condominio runs and an Exclusao event is logged. A street number is a weak key. Two condominiums under the same CNPJ could share it, or it could be blank, so the delete can hit more or fewer rows than intended. The entity already carries SqCondominio, which is probably the primary key. I'll bind that as @sq_condominio with SqlDbType.Int in place of the street number and keep @nu_cnpj.

The local variable sqCondominio needs a declaration where nuLogradouro was declared, and nuLogradouro can go if nothing else uses it. The parameters of dbo.pe_Condominio still need a look, since the procedure has to accept @sq_condominio instead of @nu_logradouro. A test should delete one of two condominiums that share a CNPJ and street number and confirm only that one disappears.